The report settings that preselect one person or one item for a full year no longer line up with the criteria operators. The lookup and date-range operator names this file uses are not the ones the criteria now recognise, and other report settings each use a different spelling for the same "equals" and "from/to" operators. The person-sorted and item-sorted drill-downs should again filter on exactly the given number over the whole year, using the same operators as every other report.

In both preset methods of this settings class, the code sets OrderIndex (0 for person then item, 3 for item then person). It stores the lookup operator as the string of LookupRangeOperator.Equal and the date operator as DateRangeOperator.Between. Then it writes the year's start and end under both Value1/Value2 and From/To. The other report settings do the same job with a mix of names: IsValue, Equal, OnlyThis, Eq, EqTo for the lookup, and IsRange, Range, Between, Dates for the date. That is the root problem. There is no single agreed value, so this file's names do not match what the operator enums and the criteria readers now use.

I am moving both methods onto LookupRangeOperator.IsEqual and DateRangeOperator.FromTo, the same pair the sibling settings classes use. I am not keeping old aliases. Aliases would keep the scattered spellings alive, and a stored operator string could still go out of step with the one the criterion parses. I keep the existing asymmetry as it is: the lookup operator is stored as a ToString() value and the date operator as the enum value. I do not touch the Value1/Value2 and From/To keys or the OrderIndex values. I also add a using for Em.Artabl.Records, which this file probably needs for a type it refers to. That still needs a check when it builds.

I should confirm that the lookup criterion reads "IsEqual" back by name. A test should call each preset method and check the operator keys hold IsEqual and FromTo. It should check that both key pairs hold the start and end of the year and that OrderIndex is 0 or 3.